The `HttpUploadFile` helper has parameters named `pic` and `nvc`. Those names no longer fit what the method does. It uploads any byte payload, not just pictures, and `nvc` suggests a NameValueCollection when the argument is really a dictionary of form fields. Callers and readers get misled, and the XML doc comments repeat the stale names. I want the parameters and their docs named for what they carry, with no change in upload behaviour.

`HttpUploadFile` takes a URL, a byte array, a string dictionary and a token. For each dictionary key it writes a multipart boundary, then a form-data part named after the key and holding the dictionary value. After that it writes one file part named "file" as application/octet-stream, followed by the raw bytes and the closing boundary. Nothing in the body treats the bytes as an image, and the dictionary is a plain `Dictionary<string, string>`. So `pic` and `nvc` describe the wrong things. The `<param>` tags carry those same names, which keeps them consistent but no less misleading.

I'll rename `pic` to `fileBytes` and `nvc` to `formFields` in the signature, the XML docs and every use in the body: the key loop, the indexer lookup and the final `rs.Write` of the payload. The Chinese descriptions in the doc comments still fit, so they stay. I could go further and switch to a `NameValueCollection` to match the old name, or widen the method to take a Stream. Either would change the public contract and the existing call sites. A pure rename keeps the types and the order, so positional callers compile unchanged.

The one compatibility risk is callers that pass these arguments by name with `pic:` or `nvc:`. Those would stop compiling, so I need to search the solution for named-argument uses. The request body must come out byte-for-byte the same. A test should capture the stream for a small dictionary and payload and check that the field parts, the "file" part header and the end boundary are unchanged.